When frames are moved with Edit > Move, any load on the first load pattern at the frame's joint is lost once the frame sits on its new joint. Loads on every pattern, including the first, should move with the frame so that moving geometry does not silently drop applied forces.

CopyJointRestraintsAndForces walks the load index li from 1 up to and including Loads.Number and calls SetPowerX, SetPowerY and so on with GetPowerX(sourceIndex, li) and the others. Load patterns are 0-based, though. The copy just above it already walks 0 to Loads.Number - 1, and its comment notes that the two methods disagree. So this method skips pattern 0 and reaches one index past the last pattern. Probably that is the path a moved frame's new joint gets its forces through, which is why a load on the first pattern disappears. The fix is to make the loop 0 to Loads.Number - 1, the same as the other copy, and to update the comment to say that both are 0-based. I am not making the other loop match this one.

For the test, in the existing Move scenario after Select All, I create a load pattern with EnsureLoadPattern and set PowerZ to -10 on pattern 0 at the frame's StartJoint. After the move completes I assert that GetPowerZ at the frame's current StartJoint for pattern 0 is still -10. That pins down the index-0 case directly.